The 9063 receiver's response switch still dispatches on the old command names for scope, harmonic, phasor and metering requests. Those names no longer match the command set the device link and simulator queue, so these replies either fail to build or are not routed to their parsers. Each reply should reach the same parser, with the same hard-trigger setting for scope data, as before.

The receiver switches on commandNo and calls the matching parser. Scope requests go to ProcessScopeData, with the hard flag false for the plain request and true for the hard and waiting/manual variants. The harmonic request goes to ProcessHarmonicData and the automatic one to ProcessHarmonicDataAutomatic. Phasor data goes to ProcessPhasorData and metering to ProcessMeteringData. The cases use AskScopeInterrupt, AskScopeHardInterrupt, AskScopeManual, AskHarmonicManual, AskHarmonicAutomatic, AskPhasorManual and AskMeteringInterrupt. The Commands enum in LVEmsGlobal now names these requests AskScopeData, AskScopeHardData, WaitingScopeData, AskHarmonicData, AskHarmonicDataAutomatic, AskPhasorData and AskMeteringData. The link and simulator switch on those names, so the receiver has to use the same ones. The 8960 receiver gets the same renaming.

I only rename the case labels and keep every parser call and hard flag as it is. Renumbering is not a concern, because the enum values only need to be distinct and fit in a byte, so no two case labels collide. AskScopeInterrupt still exists in the enum but no case handles it any more. I still need to check whether anything queues it and expects a reply. AskPhasorRef and WaitingMeteringData keep their names. A test should feed each command number into the receiver and check that the expected parser runs. For the three scope variants it should also check the hard flag.